Several test fixtures each write their own copy of the returning player's saved profile (silent login, user id, name, score, points, title, language, social network) just to add one or two extra prefs such as first-run or tutorial flags. The copies can drift apart. The shared returning-player helper should accept extra saved prefs so these fixtures can reuse the one profile.

Today `Session.ReturningPlayer` writes a fixed playerprefs.json into a fresh temp directory and starts a `Session` with either the given server script or the sample script. The lobby fixture, the game-levels fixture and the multi-game fixture each rebuild the same JSON by hand, differing only in trailing keys like `shownfirsttime`, `TutorialShown` or `MultiGameTutorial`. I'll add an optional `morePrefs` string, defaulting to empty, and splice it in just before the closing brace. The caller passes it with its own leading comma, which keeps the helper a plain concatenation. A dictionary parameter would be tidier, but the fixtures already think in raw JSON fragments, and the lobby one already takes a fragment from its own callers.

With the empty default, existing callers get exactly the same file. The lobby helper's `prefs` default moves from null to "" so it can be concatenated directly. The fixtures I migrate should still reach the lobby, and the tutorial flags should still suppress their tutorials.